The iStarDoor properties ReportNonAlarms and ConditionalAccessDelay are marked with UserSelectableParams.Never. Across the codebase, "not user-selectable" is spelled several different ways. These two properties should use the same value the rest of the code is being aligned on, so the attribute has one consistent meaning.

In this iStarDoor file, ReportNonAlarms and ConditionalAccessDelay carry [UserSelectable(UserSelectableParams.Never)]. Elsewhere in the code, the same intent is written as Never, NotUserSelectable, NotSelectable, None or NoAccess, depending on the file. The other files I'm touching all move to UserSelectableParams.False, so I'll use False here too rather than keep Never or pick one of the other spellings. I'm only changing the enum member. The PersistentProperty, ToolTipText, UserInterfaceProperty and ControlIntegerRangeValidation(0, 120) attributes stay as they are.

I still need to check that False exists on UserSelectableParams. I also need to confirm that whatever reads the attribute treats False as "not selectable" in the same way it treated Never. Otherwise these properties could start showing up in user-facing selection lists. Any code or test that compares against Never directly will need the same update. A test should assert that both properties resolve to UserSelectableParams.False and are excluded from selection.